Saving contact data (phone numbers, emails and similar communication values) currently updates, deletes or creates records without checking whether the current user may write to the person they belong to. Only users with write permission on that person should be able to change their contact data.

In ContactDataService the save loop goes through each communication value. For an existing one it loads the PersonContactData row by PersonContactDataId and then removes it if the value is blank or otherwise updates it. For a new non-blank value it adds a fresh row keyed by communicationValue.PersonId. Neither branch asks whether the caller may write to that person. The service already has a CheckPermissions helper that takes a person id and a PermissionType, so I reuse it with PermissionType.Write rather than building a separate check.

For existing rows I check against data.PersonId from the loaded record, not the PersonId the client sends, because a caller could pass a foreign record id with their own PersonId. I put the check right after the lookup so it covers both delete and update. For new rows it goes inside the non-blank branch, so blank new values are still skipped. If the lookup returns null, data.PersonId throws, just as the update would before. Tests should cover: write allowed, write denied on update, delete and create, and a mismatched PersonId on an existing record.